Three problems in the Datafeed wrapper need fixing. When setting connection info fails, the exception message includes the full connection string, which then shows up in logs. A real-time request that fails outright still leaves an entry in the subscription table, and messages arriving right after a successful request can be dropped before the subscription is registered. Finally, GetRecord ignores the native error code, so callers get an empty record back instead of an error when the subscription is no longer valid. Errors should be reported consistently, and no messages should be lost.

Today the ConnInfo setter builds its DatafeedException message by appending the raw value. That puts the whole connection string into exception text. I want the message to keep the operation name and the error code but replace the value with a fixed placeholder. That way the failure can still be diagnosed without repeating what was passed in. This only changes the message, not the error code or when the exception is thrown.

In the request path, FDF_request is called outside any lock, sub.Tag is set, and only then is subscriptions.Add run inside an FDFLockGuard. The existing comment admits two things. First, a message for the new tag that arrives between those steps is dropped by OnMessageDelegateWrapper. Second, the entry is added even when err is an error code that gets thrown just after. I'll move FDF_request and the Tag assignment inside the same lock guard. That way the callback, which presumably takes the same lock, waits until the entry exists. I still need to check that OnMessageDelegateWrapper really acquires FDFLockGuard, and that the guard is reentrant or that FDF_request never calls back on the same thread while holding it; otherwise this deadlocks. The other option, buffering early messages by tag, adds state for no gain. I'll add the entry only for NoError, NoServ and NoConn, which are the cases where a subscription is returned and the request stays queued. Any other error leaves the table untouched, and the existing throw after the block still fires. The duplicate-key ArgumentException from Hashtable.Add now only applies on those paths. The comments need to be rewritten to match.

GetRecord currently discards the return of FDF_get_record under a "No error" comment. I'll check err and throw a DatafeedException carrying the native code and the subscription. The XML doc should then say it throws when sub is no longer valid, not only when it is null.

Tests should cover four things. A failed ConnInfo set must not echo the value in the message. A request returning a hard error must leave no subscription behind. NoServ and NoConn must still register one. A message delivered right after FDF_request must reach its callback. GetRecord on a cancelled or unknown tag should throw with the native error code.